The lot tree control declares a private constant with the meaningless name V, which says nothing about its purpose. Meanwhile the loops over ViewBounds in the click and mouse-move handlers still hard-code 3. Give the count a readable name and use it consistently, so the bound lives in one place and the code explains itself.

In LotList there is a private constant V set to 3. It appears to exist to describe how many entries ViewBounds holds. The two loops that walk ViewBounds, one for hit-testing on click and one for MouseOver tooltips on mouse move, both write the literal 3 instead. If the number of view bounds ever changes, someone has to find every literal, and the name V gives no hint of what it relates to.

I'll rename the constant to something descriptive and make both loops use it. Behaviour does not change, because the value stays 3. I could have derived the bound from ViewBounds.Length instead. I keep a named constant because it is the smallest step and follows what the class already declares, though I still need to check how ViewBounds is sized and whether anything else in the file uses V or another bare 3 for the same purpose. This sits alongside similar renames of unclear locals elsewhere. There is no new logic to test, so it is enough that the project builds and that hovering and clicking over the view-bound icons works as before.